The sales query forms still use the old magic-query control API: Init() to set up the condition columns, and a SqlWhereStr property for the extra filter. The shared query control has been revised, and every form that hosts it needs to follow. Otherwise these forms break or build malformed WHERE clauses. The bill and line-item filters should behave exactly as before.

This form fills both grids through RefreshData_Piao and RefreshData_AllMingXi. After that it calls Init() on Query_销售单 and Query_销售明细 so the condition builder picks up the grid columns. The bill and line condition builders then append " and " plus each control's SqlWhereStr. The reworked control, as the other forms show, exposes refresh_Dgv所有列() to re-read the grid's columns and getWhere() to return the condition text. So I swap Init() for refresh_Dgv所有列() and keep the call after the grids are filled, so the columns exist. I keep the explicit " and " joiner here. Sibling forms that used WhereString or Pub_GetWhere prefixed it with only a space or an empty string and now switch to " and ". That suggests getWhere() returns a bare predicate with no leading connector.

One edge case is whether getWhere() returns something harmless, such as a tautology, when no extra condition is entered. One sibling form checks for an empty string before appending, so "and " followed by nothing is a real risk. I need to look at the control itself. A test should run each query with no magic conditions and with one condition. It should confirm that the SQL is well formed and that the P_仓库 and P_店铺 filters still apply.